The replication tests build service endpoints and clients by hand from URL strings, and each test constructs its own `ChannelFactory` with a `BasicHttpBinding`. Tests should get endpoint addresses and SOAP clients from the test program helper, so binding and address details live in one place.

Right now the tests call `m_program.Url(name)` to get a string. They pass it into `OPENCONNECTIONDATA.sUrl`. For the SolroFen model check they create a `ChannelFactory<IModel>` inline with a fresh `BasicHttpBinding`. If the host side changes its binding or its address scheme, each test that copied that setup has to be updated. The other change here moves the program helper to expose `Address(name)`, probably returning a Uri or EndpointAddress, along with a generic `Soap<T>(name)` that returns a ready channel. So the string-based `Url` call sites here have to move to those.

`sUrl` still expects a string, so I call `.ToString()` on the address. For the model channel I use `Soap<IModel>("SolroFen")`, which keeps the binding choice inside the helper. The test has to keep checking the same thing. After `CloseConnection`, `ServerProxy` is null, and `GetSession` with the old session ID throws `FaultException<GetSessionFault>`. I still need to check that `Address(...).ToString()` gives the same URL form that `Url` did, so `OpenConnection` keeps working.